The code that builds the end-of-race result screen and the end-of-league result screen wires up the same widgets twice. Both screens separately create and bind the coin and diamond counters with their particle boxes, and the doubler offers: the double-coins and double-diamonds buttons, the "x2" markers, the price labels and the loading text. Any fix or rename in one copy has to be repeated by hand in the other, and the two can drift apart. I want each of those widget groups built in a single place that both screens use, with no change to what either screen shows or how it behaves.

Right now EndGame and the league-result builder each have their own run of Set calls that create TxCoins and TxDiamonds with "0000", a CoinsParticles system under a CoinsBox object, a DiamondsParticles system under a DiamondsBox object, and then the doubler block: BtnDoubleCoins and BtnDoubleDiamonds wired to end.OnBuyDoubleCoins and end.OnBuyDoubleDiamonds, TxHasDoubleCoins and TxHasDoubleDiamonds showing "x2", the two price texts, and TxLoading with "...". The two copies match line for line. They work only because EndGameGUI and the league GUI happen to use the same field names, since Set binds by string name.

The cause is plain copy and paste. The field names are already shared, so the duplication is accidental rather than a sign the screens need to differ. I'm going to pull the two groups into two static helpers next to EndGame. One covers the counts and particles, the other the doubler offers. Both take the component as a MonoBehaviour plus the parent Transform, because Set works by reflection on a name and doesn't need the concrete type. I could have had the two GUI classes share a base class or an interface and handed the helper that type. That would touch the GUI classes and their serialized fields, which is far more than this cleanup is worth. Set is already string-based, so MonoBehaviour is the honest parameter type.

The doubler handlers are instance methods on two unrelated types, so the helper can't call end.OnBuyDoubleCoins itself without knowing the type. I'll pass both handlers in as Action arguments, and each caller passes its own end.OnBuyDoubleCoins and end.OnBuyDoubleDiamonds. That keeps the helper type-agnostic and keeps the wiring visible at the call site. I'm assuming UButton takes an Action-compatible parameter, since it's already handed method groups. That still needs a look, along with whether System is imported for Action.

Ordering matters a little, because widgets are created as children of t in call order, and sibling order can affect drawing and layout. In EndGame the counts come right after TxFinalTime and before the stars, and the doublers come after Position and before the Retry, Garage and Next buttons. In the league screen the counts sit after TxFinalTime (bound to "points") and before Position, and the doublers come before Next. I'll put each helper call exactly where its block was, so the child order stays the same on both screens. Inside each helper I'll keep the original statement order too, including the particle boxes being created when the counts are built.

Nothing else has to change. The GUI classes keep their fields, and Fill still runs at the end of each builder. The league screen still uses its own "points" field on TxFinalTime and still has no stars, so those lines stay in the callers. In the same pass I'm also sharing the closest-segment search in AITarget with RaceRanking.Arc and FindClosestPoint, but that is separate from this file's cleanup.

For checks, a test should build both result screens and assert that every named field is non-null and points to an object with the expected name. That covers coins, diamonds, coinsParticles, diamondsParticles, buyCoin, hasDoubleCoins, buyDiamonds, hasDoubleDiamonds, priceDoubleCoins, priceDoubleDiamonds and loading. It should assert the sibling order under the result transform matches what it was. It should also check that clicking BtnDoubleCoins and BtnDoubleDiamonds on each screen calls that screen's own handler and not the other type's.